After a save, repeatable input panels (visits, meetings and the like) stay marked as modified. The group panel clears change flags on its other single-value controls but cannot reach these panels. The result is stale "unsaved changes" state after a successful save. Saving should reset their modified state too.

RepeatablePanel is the base UserControl for repeatable entry sections. It keeps a private modified field exposed through the Modified property, but it only derives from UserControl. The group panel probably walks its child controls after saving and clears the flag on anything that implements IJissekiSingleValueControl. Because RepeatablePanel does not implement that interface, its panels are skipped and Modified stays true. I still need to confirm the exact members the interface requires. From its use it appears to be at least a ClearModifiedFlag method.

I'll have RepeatablePanel implement IJissekiSingleValueControl and add a ClearModifiedFlag that sets Modified to false. This lets the group panel's existing clearing path handle these panels without a special case for them. Subclasses inherit the behaviour, so the visit and meeting panels need no edits. Any other members the interface requires must also be satisfied here, or the build breaks. A test should modify a repeatable panel, run the save path, and check that Modified is false afterwards.